When a list is refreshed through UpdateItems, the reload hook never runs, so whatever it normally does with the freshly loaded rows and the attribute definitions is missed. Every reload should run that hook, so the items stay consistent no matter which refresh path triggers it.

ReloadAll today fetches the list from this.source, using the current SortDescription and the column filters from ColumnFilterManager.ToDbFilter(), and then hands it straight to SetItemsTo through the ViewModelFactory. UpdateItems calls ReloadAll, and its comment even says that, unlike UpdateFromSource, it skips the reload hook. So any work that reloadProvider does, probably preparing the rows against the attribute definitions, happens only on the UpdateFromSource path. Lists refreshed through UpdateItems end up with rows that are missing that work.

I am putting the call to this.reloadProvider inside ReloadAll, after the fetch and before the view models are built. That way every caller of ReloadAll gets it, and I am not adding the call to UpdateItems alone. I pass the fetched list plus GetAttributeDefinitions().OfType<AttributeDefinition>().ToList(). UpdateItems still filters with the column filters only, so I reword its comment to drop the claim about skipping the hook. I still need to check whether UpdateFromSource invokes reloadProvider itself and also goes through ReloadAll, because then the hook would run twice. A test should check that UpdateItems invokes reloadProvider once with the loaded list before the items are set.